Two Septagon tests in the RenriVan test class each define their own identical local helper. The helper finds the clickable Button of a skill node on the Septagon tab by skill id. One copy lives in SeptagonNodesOfTheOwnUnionUnlockWithCapitalPointsAndTakeEffect and the other in a later Septagon test. The duplication is noise and risks the two copies drifting apart. I want one shared definition in the Septagon section that both tests use, with test behaviour unchanged.

Right now each of the two Septagon tests declares a local function, Button Node(string id). It scans every SkillHoverWatcher in the scene and keeps those whose SkillId matches. It maps each one to its Button component and returns the last non-null one. The two bodies are character-for-character the same. Neither captures any local from its test (not prof, hauler, root, pct, or the altar), so nothing ties them to the test they sit in.

Because nothing is captured, I can lift the helper to a private static method on the test class, placed just under the Septagon section header. I'll add a short comment saying it returns the Septagon tab's button for that node if one is shown. I'll delete both local copies. Call sites stay Node(id) and now resolve to the class member, so the tests keep their text. I'm choosing a static member over keeping the locals because it has the fewest moving parts. A wider shared utility isn't worth it while only these tests in the Septagon section use it.

The main edge case is a name clash. If a member called Node already exists elsewhere in the class with the same signature, this won't compile, so I need to check for that. Also, LastOrDefault with a predicate still returns null when no matching button is shown, so callers that assert on null behave as they did. No new test is needed. The existing Septagon tests should still pass, which shows the lookup behaves the same.